Comparing an EncryUInt against null with == or != throws a NullReferenceException instead of giving an answer. Null checks like `if (value == null)` should just work: null equals null, and null never equals a non-null value. The same holds for the sibling EncryUInt16 and EncryUInt64 types.

Right now the == and != operators on EncryUInt reach straight into e1.encUInt and e2.encUInt and decode both through Encryption.EncUInt. If either side is null, that member access throws. The summary comment even records this as the behaviour. That makes ordinary null checks unusable on a reference type, which is surprising to callers.

I'll add a guard at the top of each operator. If either operand is null, the result comes from comparing them as object. Casting to object matters here, because writing e1 == null inside operator== would call the same operator again and recurse. Both null gives equal. One null gives unequal for ==, and != returns the inverse. If neither is null, the existing decode-and-compare path is unchanged. I'll update the summary comment to match, and make the same edit in EncryUInt16 and EncryUInt64. Tests should cover null==null, null==value, value==null, both orders for !=, and that two non-null instances holding equal values still compare equal.